On Mono, turning the mouse wheel over the drawing often fails to zoom it. This happens when the keyboard focus is elsewhere, such as in the probe bar, and the pointer is near the top of the drawing. The wheel should act on whatever control is under the pointer, on Mono as it does on Windows.

The message filter handles WM_MOUSEWHEEL and WM_MOUSEHWHEEL by building a screen point from LParam, low word x and high word y. That point picks the target. On Windows user32 routes the message. On Mono, ControlAtPoint searches the open forms for the control under it. The trouble is that Mono does not put screen coordinates in LParam. It packs the position within the window under the pointer and sends the message to the focused control. A small client-area point like (w/2, 30) is then taken as a screen point, and ControlAtPoint finds the wrong control or none, so nothing zooms.

On Mono I can read Cursor.Position instead. That gives the real screen position regardless of how LParam was packed. I could try converting LParam through the window under the pointer, but I don't reliably know which window that is, so the cursor is simpler. Windows keeps the LParam point unchanged.

A test should set Cursor.Position over the render surface, 30 px below its top edge. It then builds a wheel message addressed to the ProbeList handle, with the window-relative point packed in LParam. It should assert that PreFilterMessage returns true and that ScaleFactor grows.